Ending or cancelling a batched update on the gallery component can crash with a null reference when no caption control is attached, or when the menu category list is unavailable. That happens during early setup or in hosts without a caption. Closing an update block should simply finish the gallery update and skip caption refreshes and category restoration that cannot apply.

EndUpdate and CancelUpdate currently decrement updateCounter. When it reaches zero they call CaptionControl.RefreshCategoryList. Between the gallery's EndUpdate or CancelUpdate and the category filter refresh, they check GetMenuCategories().Any against the previously selected category. If it is still present they restore SelectedCategory, then call CaptionControl.RefreshCategoryFilter. All three dereferences assume a caption control exists and that GetMenuCategories returns a sequence. A component used without a caption, or one whose categories are not yet built, throws at the end of the update block and leaves the gallery state half-finished.

I'll make the caption calls null-conditional and treat a null category sequence as "category not present", comparing with == true. That way the old selection is simply not restored, rather than being forced. I'm choosing null guards over an early return so the gallery's own EndUpdate and CancelUpdate still run and the counter logic stays unchanged. Both methods share this code, so both need the same fix. Tests should cover end and cancel with a null CaptionControl and with null categories, and confirm the selection is still restored when the category exists.